When a C++ program prints an arithmetic expression that mixes a floating-point variable with integers, the converted Python prints it wrongly. For example, with `double rate` read as 1.5, `std::cout << rate * 2` prints "3" in C++ but "3.0" in the converted Python. Today only a plain variable or member declared as float or double is treated as a floating value. Sums, products and quotients built from such operands, and casts to floating types, should also be treated as floating values, so that the Python output matches what C++ prints.

Right now `IsFloatingValue` looks up `DeclaredType` for the whole item and matches it against float, double or long double. That works for `rate` on its own. An expression like `rate * 2` or `(x + 1) / y` has no declared type, so it is treated as non-floating and printed the Python way. The same happens to a cast: by the time this check runs, a cast to float or double has already become `float(...)`, and a call has no declared type either. So first I accept an item that is exactly one `float(` call whose closing parenthesis, found with `Parentheses.FindClosing`, is the last character. Without that position check, `float(a) + g(b)` would count as a cast.

For arithmetic I do not want a full expression parser. A flat scan is enough. I strip redundant outer parentheses, use `CodeMask` so characters inside strings are skipped, and split at depth zero on `+ - * / %`. Several cases must not be read as a split: `->`, `::`, and the sign inside an exponent literal such as `1e-5`. Doubled or compound operators (`++`, `--`, `+=`) make me give up. So does a leading binary operator with no left operand, while a leading unary `+` or `-` is allowed. Any comparison, logical, bitwise, ternary or comma operator at top level also means the item is not plain arithmetic, and I answer false. If no split happened, the item is a single operand and the old declared-type path already decided it.

Each operand is then judged by calling `IsFloatingValue` again, so nested parentheses and casts work too. One floating operand makes the whole item floating. An operand whose type is unknown is ignored, because guessing would be worse. An operand of known type that is not an integer type fails the whole item: a class, a string, or a char, since char printing differs. Otherwise `std::string` concatenation or an overloaded operator could be mistaken for a double. Integer types include the unsigned, signed, long and short forms and `\w+_t` names.

The division rewriting in `ControlFlowConversion` has a related gap. It needs to accept a parenthesized sum such as `(n + 1)` as an operand, and to give it a float or int kind from its parts, so the `/` handling stays consistent with this. For tests, `RunPython` needs to take standard input. One end-to-end test should read ints and a double from `cin` and print `a + b` and `rate * 2`, checking that the output has "7" and "3" with no ".0".